When the tunnel fails to connect to the relay, each failed attempt in the retry loop leaves its ClientWebSocket behind without disposing it. Over many retries this leaks socket resources. Every failed attempt should release its client before the next attempt starts.

Right now each pass through the retry loop creates a new ClientWebSocket inside the try block. It sets KeepAliveInterval and the buffers, then tries to connect. If anything throws, the catch block records the exception by type in `exceptions`, keeps it as `lastException`, and the loop moves on. The client object is simply dropped. The comment says the loop can run for a few minutes before it gives up, so abandoned sockets can pile up until finalization catches them.

The fix is to move the construction out of the try so the catch can reach the variable, and to call Dispose there. A `using` block won't work here, because on success the client presumably has to outlive the loop. I should confirm how the success path hands the client on before changing anything. Moving construction outside the try means a failure in the constructor itself would no longer be caught and retried. That seems acceptable, since such a failure would not go away on retry anyway. Dispose needs to be safe to call on a socket that is half-connected or aborted, which ClientWebSocket should handle, but I'll check that.

A test should force the connect to fail a few times and confirm each client created along the way gets disposed. Separately, I'm adding an early return in the Windows7 relay after it closes the socket, so the code doesn't go on to receive from a closed socket.